The test helper that answers modal dialogs cannot handle a dialog opened from inside another dialog's step. For example, the search dialog's "choose classifications" button opens a classification dialog, and a test that drives it never gets its inner step run, so the test stalls. Nested modal dialogs should be answered like top-level ones, so the search-by-classification flow can be tested.

Right now a single System.Windows.Forms.Timer with a 200 ms interval drives everything. On each Tick it scans Application.OpenForms for visible modal forms that were not handled yet. It matches each one against the steps, removes the matching step and runs its action. If the action presses a button that shows another modal dialog, the action does not return until that dialog closes. While its own Tick handler is still running, the timer raises no further Tick. So nobody finds the inner dialog, and nobody answers it. The new search test needs exactly this nesting: the search dialog's step presses classificationsChooseButton, which opens WSRRSearchAddOrEditClassificationDialog.

My fix is to turn the handler into a named, self-referencing EventHandler. Before each action runs, I start a fresh timer with the same interval that runs the same handler, and I dispose it once the action has returned or failed. The dialog's modal loop pumps messages, so the new timer can fire inside it, and this works at any depth. A background thread is not an option, because the forms have to be touched on the UI thread. The close-unknown-or-after-failure branch moves ahead of the timer creation, so forms that are only closed get no timer. The handled list is shared, and the step is removed before the action runs, so an inner tick cannot take the outer form or its step again. The test should cover the nested classification pick and then the search result.